The Answer test helper keeps a private shared thread field whose only job is to start the background thread that runs every program on one UI thread. The field holds a value nothing reads, which hides the real intent and draws unused-member warnings. The thread should still start once, before first use, without that leftover state.

Right now Answer starts its worker thread through a field initializer. UiThread is assigned from StartUiThread, which builds a background thread that drains Work.GetConsumingEnumerable() and runs each job. The returned Thread is stored but probably never read, though I still need to check the rest of the class for uses of UiThread. If nothing reads it, the field exists only for its side effect. I'll move the startup into a Shared Sub New and use a local variable for the thread. That states the intent directly: when the type initializes, start the consumer once. It also drops the separate helper function. I'm not making the thread lazy, because the Mono comment needs every job on the same thread from the first Run.

Ordering still works. Shared field initializers run before the body of the shared constructor, so Work exists before the thread starts consuming it. An explicit shared constructor also means the type no longer gets the relaxed beforefieldinit timing. Initialization then happens exactly on first access to Answer. That is fine and arguably tighter. A test should confirm that consecutive Run calls still execute their programs on one shared background thread, and that the Stuck handling still behaves as before.